Button-column icons in several grids are loaded by building a path from the application startup folder joined with backslash separators. Outside Windows, for example under Mono, those paths do not resolve and the form fails to load. The icons should load on any platform. The RadGridView3 cells in Einstellungslink2 also sit flush against their borders and need some horizontal breathing room.

Right now the command column in Einstellungslink2 builds its icon path as StartupPath joined with "\images\edit.png" and passes it to Image.FromFile. Kontakte and Kontaktsingle do the same for edit.png, invoice_euro.png, users_meeting.png and graduation_hat2.png. The comments there already note that FromFile throws when the file is missing. On a non-Windows runtime the backslash is an ordinary filename character, so the file is never found and the form stops loading. Windows accepts forward slashes as separators, so switching the literals to "/images/..." works on both platforms. I could use Path.Combine instead, but that would mean restructuring every call, and a plain literal change keeps the edits uniform across all three files. The other FromFile calls still need a grep for backslash paths.

RadGridView3 also gets its own CellFormatting handler that sets the cell padding to 5 left and 5 right, with 0 top and bottom. A test should confirm that each form loads with its icons on both platforms.